The request-error test reaches the Retry/Cancel box by sending a deliberately wrong password to the real robot. This makes it depend on how the robot treats bad credentials, and it briefly alters the shared password setting. It should instead exercise the unreachable-robot path.

Right now the test saves Var.UserPassword, sets it to "wrong", and calls WowweeRovioRequest against Var.IP_Address with GetMac.cgi. It then restores the password and checks that Reply is still "none" after the message box is answered with Retry. The test depends on the robot refusing the bad password in a way that reaches the Retry/Cancel box. The mutation of global state is also a risk: if the request throws before the restore, later tests run with the wrong password.

I plan to point the request at a local address on port 1, where nothing listens. That gives a plain connection failure with no robot involved, and it means the password no longer has to be touched. I am renaming the test to describe a stopped robot. The assertions stay the same: Reply stays "none" and the message box handler sees the Retry/Cancel prompt. I should probably check that Retry on a refused connection does not loop forever in WowweeRovioRequest, and that the box is shown for connection errors and not only for HTTP errors.